Quest reward kinds have no entry for sector skins, and the trophy-weighting helper has no kinds for the unit resources, plain resources, chests, gold and money that it needs to weigh. Rewards of those kinds cannot be described or sorted. The numbers of existing kinds must stay the same.

The Trophies.Types enum has explicit values up to 45. After them, TemporalResearcher, TemporalBreaker and TowerBoostItem take 46, 47 and 48 implicitly, and TowerBoostItem is the last member. The weighing code in TrophiesHelper needs more kinds to key on. So does a reward for a sector skin. I append them after TowerBoostItem rather than giving them a separate enum, because GetTrophyWeight already switches on Trophies.Types. Putting them at the end means the existing implicit members keep 46 to 48. SectorSkin then becomes 49, and the weighing-only kinds follow from UnitsUranium on. I'm updating the enum's summary so it no longer says there are only three implicit members. It also notes that the kinds from UnitsUranium on are only weighed and that no reward entry here is built with them.

GetTrophyWeight also changes. It now treats entries with Trophy Resources, not Unknown, as plain resources. I still need to check every other use of Unknown across the project. A test should pin the existing numbers, with TowerBoostItem still at 48. It should also pin the documented weights: Gold at 1804 as a direct amount and 1904 as a pack, and Uranium at 10 either way.